The voting app no longer builds against the current CUZK_Library. DatoveTridyKatastru can no longer be imported the way this file imports it. The TypStavby and StavSestavy values it refers to also no longer exist under their old names. Until this is fixed, users cannot load ownership sheets, either by building or from an existing report. The file needs to compile again with the same behaviour. That means looking up a sheet by house number, and accepting only reports that are processed or charged, with a confirmation when a report is not yet charged.

The file uses a plain using directive for CUZK_Library.DatoveTridyKatastru, which treats it as a namespace. The lookup passes TypStavby.Dum to ListVlastnictviPresStavbu. The report loading code compares stavSestavy.stavSestavy against StavSestavy.SestavaVytvorena and StavSestavy.SestavaZauctovana. These names probably changed in the library. DatoveTridyKatastru now looks like a type whose nested members are used without qualification, so I switch to a using static directive and leave every reference in the file alone. Qualifying each use would touch far more lines for no gain.

For the renamed members, I map the meaning and not the spelling. The building lookup takes a cislo popisne, so TypStavby.CisloPopisne is the counterpart of Dum. "Created" is the state that allows download, and it matches Zpracovano, which fits the existing message about a sheet that "není zpracována nebo zaúčtována". SestavaZauctovana becomes Zauctovano in both places. In the first check, which rejects anything that is neither processed nor charged, and in the second, which asks for confirmation when the report is not charged. The logic of both conditions stays exactly as it is.

The library update also changes how share denominators are doubled for joint-marital holdings. The old byte parse left values above 255 undoubled, and the int parse doubles them. This file does not touch that. A test should cover two things. A sheet with a denominator such as "200" should come through as "400". A report in each state should be rejected, prompted or accepted as before. I should still check other callers of these enums for the old names.